The immunization translator, like the other translators, reaches into the extracts layer for two things: the SNOMED code system OID, which it takes from the standard profile's value-set OIDs, and the QDM category values, which it takes from the code-set category list. Translators should not depend on extract-side definitions. The goal is for translators to get code system identifiers and QDM categories from shared domain-level definitions, with the events produced for each immunization staying exactly as they are now.

Today the immunization translator pads the CVX code and looks it up under the literal CVX OID. It looks up the SNOMED codes under `StandardProfile.ValueSetOIDs.SNOMED`, passed in a `List<string>`, and combines the two results. It then picks the first code whose categories include `CodeSets.Category.Attribute` or `General` as the attribute. For each category it emits an immunization administered for `Immunization`, a procedure performed for `Procedure`, and an assessment performed for `Assessment`. The `using Extractor.Core.Extracts` import exists only to reach those two definitions. That is the coupling I want to remove.

I'm switching the SNOMED lookup to `CodeSystems.SNOMED` and every category comparison to the matching `QdmCategoryType` member. That lets the Extracts import go. The lookup now takes a plain array, which matches the CVX call beside it. I'm keeping the CVX OID as a literal. Moving it to a constant is a separate cleanup, and leaving it alone keeps this step mechanical. `CodeSystems.SNOMED` should resolve to the same OID the profile supplied, probably the 2.16.840.1.113883.6.96 that the health factor translator spells out. I still need to check that, because a different value would quietly return no SNOMED codes. I also need to check that each `QdmCategoryType` member lines up one-to-one with the old category value it replaces.

The same swap has to happen in the measurement, hospitalization, health factor, infant feeding and visit translators. In the measurement translator, `ConditionDiagnosisProblem` becomes `Problem`. `CodeSets` itself stays, because the visit translator still uses `BCQMDeactivatedCodes`. A test should give an immunization a CVX code and a SNOMED code tagged `Assessment`, run it once with an attribute code and once without, and check that the same number and kind of events come out. It should also check that `Procedure` still gets a provider reference.